Several actions in the activity list view model fail because their view models cannot be built. This affects creating a new activity, opening an existing one, deleting the selected activities and setting their status. The container cannot match the supplied values to the view model constructors. Each of these actions should again open its view with the chosen activity definition, activity, program, activity type or selected activities filled in. These are everyday actions for field users recording and managing activities. The file should also still compile now that an export task class lives in the client's tasks namespace.

In this file, `ActivityViewModel`, `ActivityDeletionViewModel` and `ActivitySetStatusViewModel` are resolved through `_container.Resolve<T>(new { ... })`. The anonymous object's property names are probably matched against constructor parameter names. For `ActivityViewModel` the code passes `Metadata`, `SelectedActivity`, `Program` and `ActivityType`. Those look like property names on the view model, not constructor parameters. The two other view models get `activityStructures`. If the names do not line up, resolution fails at runtime or leaves the arguments unfilled. That breaks both the "new activity" path and the "open existing activity" path, plus delete and set status.

The fix is to rename the anonymous properties to the actual parameter names. For `ActivityViewModel` those are `activityDefinition`, `activity`, `program` and `activityType`. For the deletion view model it is `delActs`, and for the set-status view model it is `acts`. I still need to check each constructor signature to be sure these names match exactly, including case. I could instead change the constructors to accept the old names. But the parameter names are the contract the resolver reads, and other callers may already rely on them, so I change the call sites. The resolve calls and the code around them otherwise stay as they are.

Separately, an `ExportActivityTask` now exists in `Peltezo.Naturdata.Client.Tasks`. This file also imports `Peltezo.Naturdata.Domain.Tasks`, which probably has a type with the same name. I add a using alias that points `ExportActivityTask` at the client version, so references resolve without ambiguity. A test should resolve each of the three view models with the same anonymous arguments the callers pass. It should then assert that the definition, activity, program, activity type and the selected-activity list arrive intact.